The single-player tests check the start of a game and the mentor text, and little else. Many player-facing behaviours can break without any test failing. These include the game-over screen and the golden-egg revive, score and high-score saving, leaderboard submission, restart and return to the menu, pause and resume (also when the app goes to the background), the ticking clock near the end of a level, the saved mute setting, and the moving scenery. I want end-to-end coverage of these flows so regressions in ordinary play are caught.

The suite drives the game through a Host: Play.SinglePlayer or Play.Start to begin, host.Run for clicks and app events, host.Throw and host.Shoot to hit things, host.Frames and host.Until to advance time, and host.Show to read what is on screen. The last existing test ends by checking that time runs and that the MentorText reads "You have N shots and N eggs to target". After that point, nothing is checked. I am adding scenario tests that follow a player further into a game.

Most of these scenarios need the game to stay alive for many frames without the score changing. The existing helper ShootEveryEgg hits every egg until the level is over, which would push the score up and end the level. So I am adding a smaller helper, ShootBurningEgg. It finds a FireEggController whose isUsedEgg is false and, once that egg falls below y 3, throws at its position. I assume an unhit burning egg would otherwise end the game, but that still needs a look. The helper always returns true, so it fits inside a host.Until predicate next to the real condition, as in "host.ShootBurningEgg() && State == GAMEOVER". That way one frame loop both keeps play going and waits.

The game-over test hits egg01 once, then throws to the side until the state leaves START. It then checks GAMEOVER, a timeScale of 0, and the ReviveTimer reading 00:14 after 30 frames. It sets golden_egg_available to 12 and clicks the revive button, and expects START again with 7 eggs left. It lets the timer run out and checks the game-over animator triggers and the power popup. After 130 frames it checks the score texts "01", the highscore and last_score prefs, and the entry in the leaderboard stub. The extra-eggs button should bring the count back to 12 and show "05". Restart should reset the score to 0 and make total_play 2. The main-menu button should load scene 0.

The pause test checks more than the state. Time.time must not move over 60 frames, the egg camera on StartAnimCameraController must be disabled, and the mixer snapshot must be "Paused". Resume must reverse the last two. The app-lifecycle edge case matters most here. After "pause" (app to background) and then "resume", the state has to stay PAUSE, so the player returns to the pause menu and not to a running game. resetGame should then go back to START with "Score: 0/0".

The audio test starts from the menu with audio_mute set to 0 and expects AudioListener.pause to be true once the game starts. I am pinning that as the saved setting being applied, not reasoning about what the value means. The timer sound must be silent at first. Using ShootBurningEgg, the test waits until the sound plays, then checks that timerCompletePercent is above 0.9 and that pausing stops the sound.

The scenery test pins values read just after loading. There should be three HideEgg objects before START and none after. The bird's x should lie between -2 and -1.9 and then increase. The embers should rise, and the mentor should be at x -8.889. The two RecycleBackground hills should stay 20 units apart after they wrap. The star audio click should show "Star". These checks are exact on purpose, so that a change in layout or timing shows up at once. The frame limits passed to host.Until (140, 20, 60, 4) bound the waits, so a stalled game fails quickly and does not hang.